Every table test repeats the same setup before opening its table: it sets rows per page, clears the stored grid BindingSource, picks the "public" schema and waits for the tree node. The tests should get this from the shared helpers so each one stays short and consistent.

Today each test body, including OpenRowWindow here, does the same things before OpenTable. It sets Settings.Str_Rows_Show to "1000", because Mono's first settings Save leaves it empty. It nulls Settings.DataSourceBindingSource, and hooks Main.Disposed to null it again, because filter() keeps the grid's BindingSource there and Settings.Save cannot store it. It also selects "public" in cboSelectdb and waits up to 20000 ms for the table's node in TCTreev. The copies have already drifted: PagingTests has an ad-hoc screenshot catch, and PrimaryKeyTests never selects the schema.

I plan to move the settings resets and the Disposed hook into StartMain. OpenTable should select the schema and wait for the node itself, so the tests just call StartMain and OpenTable. TreeTests still selects the schema and waits itself, since the tree is what it tests. PagingTests keeps its own Str_Rows_Show line. The tests should confirm that a second StartMain in the same run still saves settings without the BindingSource.